The copy helpers return a list of what they copied, but files inside subfolders are missing from it. Only top-level files and the subfolders themselves appear. Callers that use the result to track, clean up or verify copies miss nested files. The returned list should include every file copied at any depth, alongside the folders.

Right now the top-level copy adds what `CopyFiles` returns to `_copiedResources`. It then calls `CopyDirectory` for each subfolder. `CopyDirectory` creates target\sourceName, records that new `DirectoryInfo`, and calls `CopyFiles` for that folder, but it throws away the return value before recursing. So with a source holding top.txt and inner\deep.txt, `CopyContentOfDirectoryTo` reports only top.txt and the inner folder. `CopyDirectoryWithContentTo` reports only the two folders, and top.txt is missing too, probably because that path goes straight through `CopyDirectory` on the source itself. Both gaps have the same cause.

The fix is to add `CopyFiles`' result to `_copiedResources` inside `CopyDirectory`, right after the folder is recorded. That keeps each folder followed by its files in the list. Since the recursion runs through this one method, nested levels are covered without changing any caller. I also need to update the comments that say `CopyDirectory` records only folders.

The test should check exact counts for the sample tree. `CopyContentOfDirectoryTo` should report 3: top.txt, inner and deep.txt. `CopyDirectoryWithContentTo` should report 4: the copied source folder, top.txt, inner and deep.txt.